In the HART diagnosis-comparison dataset builder, every call to FetchDatasetforDiagnosisComparison passes a bare literal 5 as its last argument. Nothing at the call site says what 5 is. Judging by the other arguments, it is probably the SVD group or access mode used to read the parameter. Anyone maintaining this code has to go and look up what the number means, and if the value ever changes, more than twenty identical literals must be edited by hand. I want these calls to read clearly and to draw on one named source of truth, with no change in behaviour.

Right now the method builds the comparison dataset by calling FetchDatasetforDiagnosisComparison once per parameter. There is an identification block (DEVICE_ID, Hart_univCmdRev, TAG, longTag, Hart_descriptor and so on), then a parameter block (sensorUnits, the sensor limits, the PV ranges, minSpan, damping, alarmSelection), and finally primaryValueUnit and Current_Out_actualOutputValue. Each call passes a data type, a parameter name, the shared bSuccess, Dataset and intCount refs, bRegistered, and a trailing literal 5. The method then returns bSuccess.

The problem is readability and maintenance, not correctness. The 5 is a magic number repeated across every call. From its position after bRegistered, it is probably the group selector for single-data access to the device description. A reader cannot tell that from the call site, and nothing ties these occurrences to other places that use the same group value.

My plan is to replace each literal with a named constant, Constants.SvdgroupSingledataaccess. The codebase already seems to keep shared values in a Constants class, so reusing it fits the existing pattern better than declaring a local const in this method or class. A local const would still leave the meaning scattered if other files use the same group number. I also considered changing the parameter type to an enum. That would touch the signature of FetchDatasetforDiagnosisComparison and every other caller, which is a larger change than this cleanup needs. I'm leaving the method signature, the order of calls, the data types and the parameter names exactly as they are.

The constant must hold the value 5 and must have a type that matches the parameter, or the calls could resolve differently. I need to check that Constants.SvdgroupSingledataaccess already exists with that value and a compatible type. If it doesn't exist, it has to be added to Constants; if it exists with another value, the plan needs rethinking. It's also worth searching for other FetchDatasetforDiagnosisComparison callers and other uses of a literal 5 in the same role. Any that have the same meaning should probably switch to the constant too for consistency, but I won't change calls where 5 means something else.

As for edge cases, since this is a pure substitution, the only risk is the constant having a different value or type from the literal. If the parameter is a byte or an enum and the constant is an int, there might be an implicit-conversion compile error rather than a silent change, which is at least caught early. The order of calls affects intCount and the dataset layout, and that order stays untouched.

A test should confirm that the dataset produced by this method is unchanged. That means the same entries in the same order, the same intCount at the end, and the same bSuccess result for both a registered and an unregistered device. A simple assertion that Constants.SvdgroupSingledataaccess equals 5 would also pin the value so that a later edit to the constant doesn't quietly change which group these parameters are read from.